The main menu has three small lifecycle and animation bugs. When a panel is closed or toggled, a still-running slide-in bounce keeps going alongside the slide-out. The gem rush fill bar can be pressed again while it is still animating out. A Google Play Games authentication success handler stays attached after the menu goes away. All three should be fixed so the menu behaves predictably.

The panel toggle starts AnimIn with StartCoroutine(AnimIn(side)), passing an IEnumerator. The close branch then calls StopCoroutine("AnimIn"). The existing comment already admits that stopping by name does not stop a routine started from an IEnumerator, so AnimOut can run while the bounce is still moving the panel. I'll start it by name with the side as its argument so the existing stop-by-name call works. I'll keep that call as is and rewrite the comment. This probably relies on AnimIn taking one parameter, which should be checked. When the gem rush fill closes, controls are re-enabled right away, so btn_FillBar becomes clickable while GemRushAnimOut is still sliding. I'll set it to DISABLED after EnableControls(true). GemRushAnimOut probably needs to re-enable it at the end, and that still needs a look.

In the teardown path where the Upsight badge event is unsubscribed, I'll also detach AuthenticationSucceeded from GPGManager.authenticationSucceededEvent. It has to sit before the Gamelogic.Instance null early return so it always runs. Tests should check three things: closing mid-bounce leaves no AnimIn running, the fill bar cannot be pressed during the out animation, and a destroyed menu gets no authentication callback.